The portal test project has two separate helpers that each start the portal's services in a bunit context and load the test back-end's data for a user mode. The orders page tests use one, and the product page tests use another. Each builds its own settings and repeats the steps for seeding data. Because of this, fixes and new helpers have to be made twice, and the copies can drift apart. I want a single shared test context that both suites use. The orders page tests should run exactly as they do now, through that shared context.

Right now the orders tests start every scenario with `OrdersPortal.StartAsync(backEnd, mode, decisionsHub)`. That class sits in the Orders test namespace. It builds its own in-memory configuration with a data folder, a hub URL and a downloads address. After that it seeds the data itself: it picks the list of JSON files for the mode, computes their MD5s, saves the file list, mode and timestamp through `SecureDataService`, and asserts that `InitializeAsync_GlobalData` returns OK. It also exposes a static `Click` helper that this file calls many times. The product tests do the same job through a different `PortalContext.LoadAsync`, which also provides `P` and `Open`.

The core problem is duplication. `BackEnd` already knows how to build these settings and how to load the data for a mode. `OrdersPortal` repeats that work line for line, and to do so it reaches into `BackEnd.Common` and `backEnd.Dir`. There is also a real difference between the copies. The orders version treats every mode other than `basic_user` as the power-user file list. `BackEnd`'s version switches on the mode and waits on initialisation with a 60-second timeout. Two copies of this logic will keep diverging.

My plan is to keep the orders class as the base, because it already handles the decisions hub and toast collection. I will move it to `Portal.Tests` and call it `PortalContext`, and give it the `P` and `Open` helpers the product tests rely on. I will default the mode to `basic_user` so the product tests can call `StartAsync(backEnd)`. For settings I will add a `BackEnd.Settings(root, hubUrl)` method that falls back to the back-end's own URL. Its service-provider path can then reuse it. I will also split `BackEnd.LoadAsync` so one overload seeds any `IServiceProvider`, and the bunit context can call that overload directly. Once nothing outside needs `Common`, it can become private. The other option would be to keep the product tests' `LoadAsync` naming and fold the hub option into it. But `StartAsync` with a `decisionsHub` flag is already used across this file, so keeping it avoids changing both suites' call shapes at once.

In this file, the only change is replacing `OrdersPortal` with `PortalContext` wherever `StartAsync` and `Click` are called. `Click` stays a static member taking the rendered component and the button text, so those calls keep the same form. This test class probably lives in the Orders namespace, and it should still resolve the type from the parent `Portal.Tests` namespace without a new using. I'll confirm that when building.

There are a few edge cases to watch. With `decisionsHub`, the hub URL must still point at `DecisionHub.Url`, and downloads must keep pointing at the back-end. `StartAsync` passes `null` otherwise, so the fallback to the back-end's URL matters. Seeding now goes through `BackEnd`'s mode switch rather than the old "not basic means power" rule. I need to check that `power_user` there picks the same poweruser and company files these tests expect, or `ACTIVE_CompanyItem` will have no orders. The temp folder prefix changes to "portal-app", which should not affect anything. The 60-second wait will now also apply to the orders suite.

The orders scenarios themselves are the test. The basket sent as an order and then as an inquiry, the empty-basket error toast, the approve and reject decisions through the hub, role- and state-driven buttons, and invoice PDF preview should all behave as before on the shared context. Together with the product suite passing on the same class, that shows the merge kept behaviour for both user modes and for the decisions hub.